The leaderboard panel can receive top-list data while it is hidden or disabled. That currently tries to start a coroutine on an inactive object, which Unity rejects. Also, when the panel is shown again, cached data is not displayed until a new fetch finishes. The panel should handle data arriving while hidden without errors and show whatever it already has as soon as it is re-enabled.

Today, when the data callbacks run, they update myTopItemShow when the id matches the current user. They then stop any running nextDoCor and start a new coroutine. If the callback fires after the GameObject has been deactivated, StartCoroutine on an inactive MonoBehaviour fails with an error, and the follow-up work is lost anyway. OnEnable only calls checkGetTopList, so an existing top object is not rendered until another fetch completes.

I'll keep the data assignment and the myTopItemShow update in both handlers, since those are harmless. Right after that, I'll return early when isActiveAndEnabled is false, so the coroutine is only touched while the component is live. In OnEnable, if top is already non-null, I'll call checkShowList before checkGetTopList, so the cached data shows immediately. I still need to check that checkShowList tolerates partially filled data. A test should deliver data while the panel is disabled and confirm there is no coroutine error, then enable the panel and confirm the list renders from the cached data.